Nothing in the test suite shows that a won one-on-one match counts anywhere after the result screen. The season league list should pick up the prize: the player's row appears with their name and winning total (900 chips for stage 2), and they rank first. The account's records should also keep the match's strikes, so the profile still shows them after the game restarts. A regression here would silently lose players' league standing and lifetime stats, so the whole path needs to be pinned by a test.

The reward tests already cover prizes and achievements, but nothing follows a won match past the result screen into the other places that depend on it. I want one end-to-end test on TestGame. It reaches the main menu as a named, level-5 account and starts a one-on-one on stage 2 through MatchTests.StartOneOnOne. It throws seven strikes, runs to the GameResult phase and checks that BowlingGameSystem reports the last match as a win. Then it leaves through the back button on panelBtnBack, so the flow the player takes back to Mainmenu is what gets exercised.

The league half opens the total ranking popup and waits for the league grid to hold exactly one row. That row should carry "Me" and the 900-chip total, formatted with CommonDefine.NumberToString, and RankManager should report my league rank as 1. I compare the label against the formatter's output rather than a literal, so the test isn't tied to how numbers are grouped. The wait gets a bounded frame count and reports TestGame.Errors() on failure, since the ranking probably comes back from the web stub asynchronously. This part only passes if a win actually posts the season result; other changes probably make that happen, and I need to check it.

The records half matters more, because in-memory state could fake it. So I restart the game, open the profile from the top menu's profile button and wait until that popup is current. Then I assert the one-on-one total strikes label reads "7". Only a persisted account record survives the restart. I finish by asserting that no engine exceptions were raised.